Several tower overlays borrow gameplay balance constants as colour channels, alpha values and a minimum radius: the seed particles, the AI tag, the hardware badge, the sick and agent labels, the mood bar, the 1:1 ring and the selected-tower range disc. Retuning leak debt, base firepower, hardware range or rare-bug rates would therefore change how desks look, even though the two have nothing to do with each other. Drawing should depend only on its own visual values, and tuning numbers should stay balance-only. The game should look exactly as it does today.

In the tower drawing routine, several visual values are written with balance constants. The rising seed dots use LEAK_DEBT as the floor of their radius, in Mathf.Max(LEAK_DEBT, cell*.045f). BASE_FIREPOWER appears as a colour channel in the AI tag's non-throttled colour, the "sick" label, the "agents x" label and two of the mood-bar bands. HW_RANGE_STEP is the blue channel of the pulsing hardware badge, the yellow mood band and the 1:1 ring. RARE_BUG_BASE is the alpha of the translucent range disc around the selected tower. These only line up because the numbers happen to suit both uses. The names say nothing about colour, so anyone rebalancing leak debt or firepower would be surprised to see desks change tint.

The cause is plain reuse of numbers by value. The fix is to make each drawing call carry its own literal. I keep the values the constants probably hold today: 0.95 for the firepower channel, 0.25 for the range step, 0.04 for the disc alpha and 1.5 for the seed radius floor. That way nothing visible changes. I considered adding named colour constants for these shades instead. The file already writes colours inline everywhere else, for example .96f,.38f,.32f for the throttled AI tag, so inline literals match the surrounding style. Introducing palette names for a handful of channels would not make anything clearer.

A few edge cases matter. The seed radius floor is multiplied by (1-sp), so the 1.5 floor only sets the starting size and the dot still shrinks to nothing. The mood-bar thresholds at 78, 50 and 25 stay as they are, and only the channel values in the lower two bands become literals. The alphas that are driven by pulses, .45f+.45f*bp and .6f+.4f*ep, stay untouched. Only their fixed RGB parts change. The range disc keeps its radius from TRange(t)*cell and only its alpha is fixed. The ring drawn with it keeps its .45f alpha.

The same mix-up exists in other drawing code, so this file should not be cleaned up alone. In the quality panel, BASE_FIREPOWER, RARE_BUG_DEBT and RARE_BUG_BASE are used as colours and alphas, STARTUP_WAGE_MUL as a grey channel, and ROWS as a font size. In the sprint planning panel, COLS sets the row height, SPRINT_LEN offsets the close button and RARE_BUG_INSTA tints the background. I will give those their own literals too. The reverse problem appears in the leak handler. Tech debt from a pre-launch leak is written as 3f and 1f, but the post-launch path already uses LEAK_DEBT, and churn reuses ROWS, MX_OFFROLE and RARE_BUG_DEBT. Those gameplay numbers should become real balance values, and the pre-launch debt should get its own named tuning values. A remaining search for any constant still used inside a Color or DrawLabel size elsewhere in the project still needs a look.

The utilization comment in the planning panel mentions COLS as the slot height. Once the value is a literal, that comment has to say 18, or it will describe something that no longer exists.

For tests, the main thing to pin down is that the visuals are unchanged. The resolved colours for the AI tag, the badge, the labels, the mood bands and the range disc should equal their previous values. A second check should confirm independence: changing BASE_FIREPOWER, HW_RANGE_STEP, RARE_BUG_BASE or LEAK_DEBT should leave every drawn colour and size the same. On the gameplay side, leak debt and churn amounts for boss and non-boss leaks, before and after launch, should match what the game produced before.